The drag-based character picker tracks which character slot is currently highlighted in a field called currentWag. That name gives no hint of what it holds: it is the index of the selected character, seeded from GameMemory.LastCharUsed. Anyone reading or maintaining this script has to work that out from context. The field should be renamed so it plainly says it is the current character index. Selection behaviour must stay exactly as it is today. This is part of a wider tidy-up of misleading names across the menu and reward scripts.

Right now DragSelection keeps a private int, currentWag, that starts at 0. In Awake it is set from GameMemory.LastCharUsed. Then, every FixedUpdate, it is checked against slot numbers 0 through 10. For each slot, if PanelSelecedChar.CaseSelected is false and the stored index differs from that slot, the code tests whether the object's localPosition.x lies strictly within 15 units either side of indexes[n]. If it does, the field is updated to n and the matching PST.OnClickW…D method is called. For slots 0 to 9 it then jumps to the Inked label. Slot 10 has no jump because it is the last check. So the field is the index of the character the dragged handle last snapped to, and "Wag" says nothing about that.

The problem is purely readability. Nothing misbehaves, but the name suggests some other concept, and it sits next to PanelSelecedChar and LastCharUsed, both of which talk about characters. Renaming it to currentChar makes the intent match the surrounding API. It also fits the other renames going in together, such as currentMissionLvl becoming previousMissionLvl in RankUpMenu and the reward flags in BreakPig getting names that match what they grant.

I'm sticking to a plain rename and not restructuring the method. The eleven near-identical blocks invite collapsing into a loop over indexes with an array of callbacks, which would also remove the gotos. But that changes control flow and ordering. It would also need a mapping to the distinct OnClickW…D methods, and that is a behavioural risk I don't want to bundle into a naming cleanup. Keeping the change mechanical means every comparison, every ±15.0f bound and every call stays as it is, and the review is trivial.

The field is private (no access modifier) and not serialized, so no scene or prefab data refers to it by name. Renaming it won't break any inspector values, unlike the public indexes and PST fields, which I'm leaving alone. I need to catch every occurrence: the declaration, the Awake assignment, and each comparison and assignment in FixedUpdate. I also need to check the parts of the file I'm not touching, such as ReleaseDrag and whatever follows the Inked label, in case they read the field too. If they do, they must be renamed or the build fails, so the compiler will flag anything I miss. Nothing outside the class can see the field, so no other script should need edits for this one.

On edge cases, the behaviour is unchanged. The first slot check still skips when the stored index already equals 0. When CaseSelected is true, no slot can change. A LastCharUsed value outside 0–10 still means every slot check runs until one matches. I'm not altering any of that, only the identifier.

For verification, a test would drag the handle into each slot's ±15 window in turn. It should confirm that the right OnClickW…D method fires once on entering a slot and does not fire again while the handle stays there. It should also confirm that starting with LastCharUsed set to a slot suppresses the callback for that slot until another slot is entered. Beyond that, a clean compile plus a manual pass through the character select screen is enough to confirm the rename left nothing dangling.